The device discovery settings screen, and a few other parts of the UI module, no longer build against the shared utility and enum library. They still refer to IP-check helpers, result values and enum members by names the library does not expose under those names. I want the module to compile again against the library as it is, with no change in behaviour. Unicast target validation should still report "too many devices" before "invalid address", and the error tuples should carry names that match the settings error-check interface. Unused imports that are left over in these files should also go.

Right now `DeviceDiscoveryMethodViewModel.IsOverCountOfTargetDevices` flattens the target IP ranges into strings and passes them to `IpUtil.GetValidIpv4AddressList(..., true)`. It expects back a tuple of `Umbrella.Common.Util.IpAddressListCheckResult` and the expanded address list. If that list holds more than 70000 entries, it replaces the result with `InvalidTooManyTargetAddresses`. `GetErrors` then maps `InvalidTooManyTargetAddresses` to the too-many message and `InvalidIpAddress` to the other unicast error. The names the library exposes for this are `IpUtil.CheckIpv4AddressList` and the result type `CheckIpv4AddressListResult`. The same kind of mismatch turns up in the address list file reader, the node-name check, `AuthenticationType.OutLook` and `Unknown`, so this is one alignment pass across the module and not a single typo.

The fix is to call what the library really offers. I won't add a shim or keep old-name wrappers in the UI layer, because that would hide the mismatch instead of settling it. In the view model, `GetValidIpv4AddressList` becomes `CheckIpv4AddressList`. The too-many case maps to `OverSpecifiedDeviceMaxCountError` and the invalid-address case to `OtherError`. I'll drop the fully qualified `Umbrella.Common.Util.` prefix in the tuple type and construct it through the imported name. I need to confirm that the namespace holding `CheckIpv4AddressListResult` is imported in this file.

Mapping to `OtherError` is broader than the old "invalid IP address" wording. It probably covers any non-success result other than the count error, so those results will now show the unicast invalid-address message. I'll look at the enum's full member list. If there is a distinct success value, only it should be treated as clean. If other failure values exist, the `else if` may need to cover them so they don't slip through silently.

The override order stays exactly as it is. The count check is strictly greater than 70000, and it takes precedence over whatever the checker returned, including an invalid-address result. In `GetErrors`, the too-many branch is tested first, so only one unicast error comes out. Errors are still computed on the converted settings, not on the raw screen state.

The interface that defines `CheckSettins` and `GetErrors` is also being corrected. The `errroType` spelling becomes `errorType`, and the vague `no`/`keyName` become `settingCategory`/`tabName`. I'll give the view model's return tuples the same element names so the implementation matches the interface. I'm declaring the strings nullable (`string?`), since the resource lookups feeding them can in principle return null. That differs from the interface's non-nullable `string`, so I should check whether it raises a nullability warning. `CheckSettins` still projects `Item1` and `Item4`, which are now the error type and the message. The unused `Livet.Messaging`, `Livet.Messaging.Windows` and DeviceDiscoveryMethod namespace imports go as well, after I confirm nothing in the file uses them.

A test should pin down several cases. With more than 70000 expanded addresses, exactly one error with the too-many message appears, even when some entry is also malformed. Exactly 70000 valid addresses produce no count error. A malformed entry under the limit yields the invalid-address error. `CheckSettins` returns the pairs taken from the first and fourth fields of `GetErrors`.